Scoring cannot handle a fouled board. When a table's result is marked with "§" (e.g. "§620"), that row should get 60 % of the top for both sides. The remaining tables should be scored among themselves and scaled up to the full top, so the board totals stay fair.

Today the scoring covers normal results and split scores such as "100&-100". As far as I can tell, a "§" prefix is not treated as a fouled-board marker, so "§620" is probably rejected or compared like an ordinary score. The rule I want: the marked row is taken out of the comparison and gets a fixed 60 % of the top on both sides. The other rows are compared only with each other. Their matchpoints are then scaled to the full field with the Neuberg formula rather than a plain proportional factor. On this board with six tables the top is 10, so the marked row gets "6/6". The five plain rows, with scores 100 to 500, earn 0 to 8, and Neuberg turns these into 0,2, 2,6, 5, 7,4 and 9,8.

The parsing of the score string has to recognise "§" and still read the number after it. The matchpoint step has to leave that row out of the comparison count, and the scaling has to reuse whatever Neuberg helper already exists. Edge cases I should keep in mind are several fouled rows on one board and a "§" combined with a split score. The test pins down exact outputs for one marked row among six, in the same comma-decimal format the existing split-score test uses.